The meter control holds on to resources longer than it should. When it builds its on and off bitmaps from embedded resources, the source streams and the intermediate images are left open. TurnMeterOff also leaves m_PrevSegments at its last step, so a later fall-back starts from a stale level. The meter should release what it loads, and switching it off should fully reset its level state.

In the constructor, GRMeterOn.jpg and GRMeterOff.jpg are each read through GetManifestResourceStream. Each Image.FromStream result goes straight into a new Bitmap, and the Image itself is never disposed. Neither stream is ever closed. Because the Bitmap copy constructor does not depend on the source afterwards, I can keep the Image in a local variable, dispose it once the copy exists, and then close the stream. A using block would also work. I am keeping the same explicit style as the other meter classes, which get the same cleanup, so the files stay consistent.

TurnMeterOff grows PictureMask.Height in steps of 10 until it reaches 50, which is the step-0 height. It never touches m_PrevSegments, so the next level update probably compares against, and falls back from, the old segment count. I will set m_PrevSegments to 0 after the loop and update the summary comment to match. A test should turn the meter off after a high level and check that a following low level starts from zero rather than animating down from the old step. It should also check that both images still render after the streams are closed.